The degeneration-index settings file can't carry the debris-removal and particle-filter options yet, so a headless batch run loses them. Setting debris removal, a debris wavelength, particle filtering, or a particle pixel cap has no effect, and round debris gets counted as cells. These options need to survive the trip from the settings file into the crop settings a batch run actually uses.

The argument-to-crop mapping reads the older DI fields, such as DI_Max_Area_Bounding, DI_MinPerimeterDensity and DI_Slice_ModulusFactor_PreBin, using TryGetInt, TryGetDouble, or TryGetValue with ParseYesTrue. It never reads DI_Remove_Debris, DI_Debris_Wavelength, DI_Filter_Particles or DI_Particle_Max_Pixels. The runner is being extended to put these four keys into its dictionary, so they need matching reads here. Otherwise they get dropped silently and the crop keeps its defaults. I'm following the existing pattern: ParseYesTrue for the boolean debris flag and TryGetInt for the wavelength and pixel cap.

DI_Filter_Particles is the tricky one. The runner writes it as an empty string when the setting is null, and the test expects its change to read "(blank) → True". So blank has to mean "leave unset" and let it follow the particle cutoffs. Running ParseYesTrue on an empty string would probably force it to false. I'll skip the assignment when the value is null or whitespace, and add a comment so nobody "simplifies" that check away later.

The test should create a settings file with debris removal on, wavelength 1 and particle filtering on. It should check the reported changes, then run batch-degeneration-index and confirm the output table has DEBRIS AREA and ROUND CELLS columns, with the round discs treated as debris.